The calendar control in the home health promotion app has no way for callers to jump to a given date. Other screens need to open the calendar on a chosen day, for example to show the day whose activity record is being edited. For that they need the control to lay out that day's month, with days that have activity data highlighted in red as usual, and to make that day's cell the current selection. Today the displayed month and selected cell cannot be set from outside in one step, so callers cannot sync the calendar with a date they already know.

The calendar keeps its state in m_DispDate (the first day of the displayed month), m_strDate (a 7-column by 6-row grid of day strings), m_bDataDay (flags for days that have records) and m_clsDate (the recorded dates). Those fields drive dataTableMain and DGViewMain. I need one public entry point that takes a DateTime, rebuilds this state for that date's month, and then selects that day's cell. The month-drawing logic probably already exists in the month navigation code. Reusing it would be tidiest, but that code likely works from the current m_DispDate. So for now I write the fill here explicitly and keep it the same as the existing layout: Sunday is the first column, and a day is computed as row*7 + col − firstWeekday + 1.

The data flags are cleared first. Then I walk m_clsDate until the first null entry and flag every day whose year and month match. m_bDataDay is indexed directly by day number, so it has to hold index 31. I need to confirm its declared length. Cells outside the month get an empty string and black text. The red-colour check tests for an empty string before it reads m_bDataDay[iDay], so an out-of-range iDay such as a negative value is never used as an index.

Order matters. Setting CurrentCell fires SelectionChanged, and that handler probably turns the selected cell back into a date using m_DispDate. If I select the cell before m_DispDate and the grid are updated, the handler would read the old month. So I select last. The cell position is day + firstWeekday − 1, giving row = index / 7 and column = index % 7. Six rows are always enough, because the latest possible index is 31 + 6 − 1 = 36.

Tests should cover these cases: a month starting on Saturday with 31 days, so the last day lands on row 5; February in a leap year; days with records showing red and other days black; and the selected cell's row and column matching the requested day. They should also check that SelectionChanged reports the requested date and not a date from the previously displayed month.